In the XML signature check, the variable that holds the digest algorithm is named SHA1. The algorithm actually comes from the document's DigestMethod attribute, so the name misleads readers whenever a document uses something other than SHA-1. The code should be clearer, with digest checking behaving exactly as before.

The digest check moves the navigator to DigestMethod and builds a HashAlgorithm through CryptoConfig.CreateFromName using that element's Algorithm attribute. It hashes the canonicalized body stream, then compares the result with the decoded DigestValue through areArraysEqual. The local is called SHA1, but nothing ties it to SHA-1. A reader skimming the code could easily think the digest is hard-coded, or that other algorithms are rejected.

I'm renaming the local to hashAlgorithm and leaving the logic untouched. Behavior stays exactly the same: the same CreateFromName call and the same ComputeHash on XMLStream. One thing the new name makes more obvious, and which this rename does not handle, is that CreateFromName returns null for an unrecognized URI. That would probably end in a NullReferenceException. It is worth a separate look. Existing signature-validation tests should pass unchanged. If none exists, a test that validates a signed document with a known digest would confirm the check still holds.